The auto HDMI CEC power toggle misbehaves. Pressing AUTOHDMICECPOWER and releasing it makes the module act on both edges, so one press-and-release switches the setting twice. The device and the feedback end up out of step with what the user meant, and the setting can come back on right after being turned off. One press should flip the setting exactly once, and the release should do nothing, the same way the other CEC buttons behave. Separately, the stored firmware-related string appears too short to hold a full value. It should keep the whole value.

Today AUTOHDMICECPOWER is registered on OnDigitalChange with AUTOHDMICECPOWER_OnChange_28, so the handler runs on the rising edge and again on the falling edge. The neighbouring inputs DISPLAYCECPOWERON, DISPLAYCECPOWEROFF and CECPASSTHOUGH are all wired to OnDigitalPush. Because the feedback flips on one edge and AUTOHDMICECPWR 1 goes out on the other, the handler body probably toggles the current state. On a change event that means the release undoes or re-sends what the press did. I could add a check inside the body for the input being high. But the rest of the module handles button-style inputs by subscribing to the push event, so I'll rename the handler to AUTOHDMICECPOWER_OnPush_28 and register it on OnDigitalPush. Then the release never reaches it. The body still casts __EventInfo__ to SignalEventArgs, and that works the same under a push subscription. I still need to read the body to confirm it doesn't rely on the input's level to pick a direction. With push-only dispatch that level is always high.

SFIRMMEM is allocated with a width of 4, while SFIRMVERSION is 5. If SFIRMMEM holds a copy of the firmware version for comparison, as the name suggests, a 5-character version gets cut to 4 and never matches. Widening it to 5 lines the two up. I'll check where SFIRMMEM is written before assuming that's its only use.

The device test has to pin the new behaviour down. Driving AUTOHDMICECPOWER 1 should send AUTOHDMICECPWR 0 and show feedback 0. Releasing it, followed by a STATUS 1 reply, must print no AUTOHDMICECPWR 1 in between, and the setting must stay off. A second push should then send AUTOHDMICECPWR 1 and bring the feedback back to 1. The old expectations describe the double toggle, so they have to be replaced.